The 4-bit CRC hash gives a different result depending on how the input is delivered. Hashing a message in one call gives the right CRC, but feeding the same bytes in several blocks, as streams and TransformBlock do, gives a wrong value. With bit reversal on, the result is wrong even more often. Any block-by-block caller can get false CRC mismatches. The CRC should depend only on the message bytes, however they are split. Reusing the instance after it is reinitialised should also give the same answer as a fresh one.

Right now HashCore treats every call as if it were the start of the message. Each call shifts currentCrc left by 4 into the working slot. It then XORs the high nibble of tempBuffer[0] straight into that slot without the shift step, and starts the nibble loop at 1. That special handling is only right for the very first nibble of the whole message. On a second or later block, that block's first nibble skips its shift-and-reduce step, so the state drifts. The other fault is at the end of every block. When autoReverseBits is set, the 4-bit result is mirrored with ByteUtility.ReverseBitOrder before being stored back into currentCrc. The next block then continues from mirrored state instead of the raw register. In a single call both faults are hidden, which is why one-shot hashing looks correct.

I will track whether the message's first nibble has been consumed, in a field that lives across HashCore calls. Only the first call that has data (count > 0) takes the direct-XOR path and starts the loop at nibble 1. Later blocks run every nibble through the loop from index 0. Because the check needs count > 0, an empty first block leaves the flag unset, so the next non-empty block is still treated as the start. The end-of-block step will only reduce the register to (currentCrc >> 4) & 0x0f, so the carried state stays unmirrored. The nibble reversal moves into HashFinal and is applied once, to the finished value. Initialize must clear the flag along with resetting currentCrc, or a reused instance would skip the special first nibble.

Tests should hash the same messages in one call and split across blocks, and compare the results. Splits should include a single-byte first block and an empty first block, with autoReverseBits both on and off. One-shot results must not change from today's values. Calling Initialize and hashing again must reproduce the fresh-instance result.